The map scene cannot be scrolled. Only the levels in the first view appear, so a player who clears chapter one never sees or reaches level 16 and beyond. The map tutorial is also broken: it shows one fixed text, and its Next button never moves on or closes it. The settings title does not show its localized image, and the two help pages use hard-coded English. Dragging should move the map between its first and last level, the tutorial should page through and then close, and all of this text should follow the chosen language.

Today the map builder gives the map camera a SpringScroll with its two parallax layers. Nothing on that camera takes a drag, though. The camera stays where it starts, and SpringScroll never enters a view where it would spawn the later chapters' buttons. A player with chapter two open still cannot tap Level16, because it never exists on screen.

To fix that, I add a UIDraggableCamera to the map camera and not a hand-written drag handler. NGUI already clamps a dragged camera to a root's bounds, and SpringScroll only needs the camera to move. The drag scale is 1920 map units to a screen's width, so a swipe the width of the screen moves one screen of map. For the bounds I add a UIWidget, MapArea, as a child of the map. It sits at x 5970 and is 11740 + 1920 wide and 1080 high. This keeps the camera's centre between the first level's place and the last one's, half a screen in from each edge of the area. Obj now parents with SetParent(..., false), so the widget's local position is relative to the map and not to the world. A test should pin down the left clamp: dragging right from the start leaves MapCamera at x 100. It should also check that two leftward drags bring Level16 into the printed screen, and that tapping it loads Maps/Chlory/c2_16. The scale reads Screen.width once, at build time, so it probably goes stale if the resolution changes later. For a scene built at load that is acceptable.

The tutorial has a PlayMakerFSM with no states at all. BackClick probably sends "Next" to a machine that cannot react, so the tutorial never pages or closes, and it only ever shows the single Map_Tutorial label. I give the machine real states. An Idle state with Init leads to Page1. Pages 1 to 3 each own a TutorialPage object under the background, with a Map_Tutorial_0N label. Next goes to the following page, or from Page3 to End, and End calls FinishTutorial. I build the pages in a loop so each page's code is written once. This relies on AddState showing the state's object and hiding the others'. I still need to confirm that in the FSM helper, because otherwise all three pages would print at once. The test should boot into "Tap a level to play it." After one Next it should see the sunlight/coins/stars page, with the first text gone. After the remaining clicks TutorialBackground should be destroyed and PreferencesManager.GetUITutorial should be true.

For the settings title, I set TitleText.key after the component is added, when its own start-up has probably already run with no key. Calling RefreshTexture right after setting the key makes the image match.

The help dialog's two pages use a string array of English sentences. I switch them to LocalizedLabel with the keys Help_01 and Help_02, so they follow the language setting like the rest of the scene. The localization tables need these keys and the three Map_Tutorial_0N keys. I still need to check that those entries exist.

Elsewhere, TextScreen now skips objects outside the main camera's view. That matters here: the map levels should print only once the drag brings them in, and only the current tutorial page should print. The file's opening comment should also say that a drag scrolls the map.